The XML-serializable dictionary swallows errors while reading and writing. A duplicate key or malformed input just gets a debug log, and the caller receives a half-filled dictionary as if nothing went wrong. Failures should reach the caller so bad data is noticed.

When reading, the loop reads each key and value and calls Add. Add throws on a duplicate key, and a malformed element will also throw. The catch around the loop only writes the exception to Debug.WriteLine and returns. The dictionary is left partly filled, the reader sits in the middle of an element, and the caller gets no signal. The second method, probably the writing side, catches and logs in the same way. The comment beside Add even describes this swallowing, so it needs updating to match the new behaviour.

I'll keep the debug logging and add a bare throw in both catch blocks, so the original exception and its stack trace reach the caller. I could drop the try/catch entirely, but keeping it costs nothing and keeps the diagnostic output. I could also clear the dictionary on failure, but a rethrow already tells the caller not to trust the result.

Callers that relied on silent failure will now see exceptions. The serializer probably wraps them in its own exception type, and those call sites still need a look. A test should feed XML with a duplicate key and assert that deserializing throws rather than returning a partial dictionary.